The property getter that reports whether this AJAX indicator settings structure is empty compares against local constants named v1, v2 and v3. These names say nothing about what they hold, which makes the emptiness check hard to read and review. Give them descriptive names.

The getter treats the structure as empty only if every value is unset. It checks that Location, RelativeToControl and BlockArea equal their NotSet enum values, that ShouldSerializeEnabled() is false, that OffsetLeft and OffsetTop are null, and that CssClass has zero length. Further checks may follow. The NotSet values sit in local consts named v1, v2 and v3, and they are not even numbered in the order they are used. The first comparison uses v3, then v1, then v2, so a reader has to look back at the declarations to see which enum each one holds.

I will rename them notSetBoolean, notSetBlockArea and notSetLocation. That keeps the existing pattern of local constants but makes each comparison read plainly. I could inline the enum members instead, but the rename is the smallest edit and keeps the declaration block. This is a pure rename, so behavior does not change. Any existing test of the empty state should still pass with no new assertions. The one risk is pairing a name with the wrong enum, and the compiler will catch that.